The ContAnaFrame source file carries a pile of using directives for namespaces it no longer draws on, including the cursor, exception, device profile and tool areas. Please trim the imports to what the file actually uses, so dependencies read honestly and builds stay free of stale-import noise, with no behaviour change.

Right now the file imports MeasurementSetting.PropertyType, the AutoProcessEdit user controls, Document.DeviceProfile, Drawing.CustomCursors, both GenericException namespaces and Tims.Tool. As far as I can tell, nothing in the file references a type from them, so they are probably leftovers from code that moved elsewhere. CustomCursors needs particular care: elsewhere it is being imported with using static, which suggests it is a type rather than a namespace. If so, a plain using of it here is wrong as well as unneeded. Here I plan to drop it outright rather than convert it, because the file does not seem to use any cursor members.

The approach is simply to delete the directives, not to add aliases or fully qualify names. What I still need to check is whether an extension method or attribute is resolved only through one of these namespaces, because deleting that namespace would break compilation or quietly bind to a different overload. The remaining imports, such as DisposeTool, Drawing, Log, SysCond, UnitChange and C1Command, stay untouched. The test is a clean build with no new warnings, plus unchanged frame behaviour.